In OAuth2Hydration, the fourth item of the returned tuple holds the web root that later calls build on. The local variable behind it is named letters_response, and the doc comment repeats that name, which says nothing about what the value is. Anyone reading the method or using Item4 has to trace the code to learn it is a base address such as the QBO web root with a trailing slash. The variable and the doc example should describe the value as a base URI so the method reads correctly. Behaviour must stay exactly the same.

OAuth2Hydration sends the hydration request and then works out a web root from the request's RequestUri, which the comment says the handler updates after redirects. If that address contains "/app/homepage", the code keeps everything before "app/homepage", which leaves the root with its trailing slash. Otherwise it falls back to a fixed root chosen by switching on _webEnv.EnvironmentType (Prod, QA and QA2, E2E, Golden, and the three Silver variants). If a send error was swallowed, the value is cleared to an empty string so nothing gets loaded. The result goes back as the fourth string of the tuple. All of this is held in a variable called letters_response, and the XML example says Item4 "will give you the letters_response".

The name is the only problem. It is unclear what "letters_response" means, and it suggests a response body, not an address. Callers reading Item4 get no hint that they are receiving a base URI. Since Tuple items are positional, callers only ever see Item4, so the doc example is the one place that tells them what it holds. I am renaming the variable to baseUri and changing the example to say Item4 gives the base URI. I considered a named result type or named tuple elements, which the five-item Tuple invites. But that changes the method's public signature and every caller, which goes beyond a naming fix. A local rename plus a doc update leaves the returned type and every value unchanged.

I have to replace every occurrence: the declaration, the null check on lastUri, the Contains test and the Substring/IndexOf call, each arm of the switch, the clearing after newException, and the argument in the final Tuple constructor. The clearing and the return sit at a shallower nesting level than the declaration, so I will confirm the variable's scope really covers them once renamed and that the build is clean. Missing one of these would break compilation, not behaviour, so the compiler catches it. I will also search the project for stray references to the old name in comments or logging, and I expect none outside this method.

Edge cases stay as they are. The substring logic still keeps the trailing slash. An environment type not listed in the switch still leaves the value as it was before the switch, because the switch has no default. A swallowed exception still yields an empty string alongside the exception in Item5. None of the literal addresses change.

Because nothing observable changes, existing tests on OAuth2Hydration should pass untouched. If tests for Item4 are thin, it is worth adding some. When the final URI contains "app/homepage", Item4 should be the prefix ending in a slash. With no homepage path and a Prod environment, it should be the Prod root. When the send fails and the exception is swallowed, Item4 should be empty and Item5 should hold the exception.